The document's creation-date caption (CreationDateString) reaches the creator name and created date through explicit casts of itself to IPhotoGalleryItem. This is noisy, and it could read different values than the class's own properties. The caption should use the document's own CreatedByName and UserCreatedDate, with the same visible format.

Right now CreationDateString formats PhotoAddedOnDateFormat with ((IPhotoGalleryItem)this).CreatedByName and ((IPhotoGalleryItem)this).UserCreatedDate.ToSimpleDateAndTimeFormat(). Casting "this" to an interface it already implements matters when those members are explicit interface implementations. I need to check whether this class exposes public CreatedByName and UserCreatedDate. If it does, the casts are redundant, and they could route through a different implementation than the one the rest of the class and its bindings use. Calling the members directly keeps one source of truth and reads cleanly.

I'm keeping the resource string and the ToSimpleDateAndTimeFormat call, so the output text should stay identical. The edge case is types: if UserCreatedDate on the class is nullable while the interface one isn't, or the reverse, the extension call may bind differently or fail to compile. I'll verify that. A test should build a document with a known creator and date and assert that CreationDateString matches the formatted resource string.